The portal helper is missing the entry points that the rest of the program needs for the online portal. There is no single call that opens the portal browser on a given album, on a page named by an uploaded item, or on the main page. The album lookup used before opening the browser for an album name does not call the helper's own album query. There is also no way to publish files, projects, sanitary objects, groups or picture-list items on the web, or to create a new album. Callers need all of this in one place, working whether or not the user is signed in.

ShowChromiumWebBrowserForAlbumName gets the albums by calling GetUserAlbums with the form as an argument. The helper's own GetUserAlbums takes no argument, so that call needs to go to the parameterless query. The same method falls back to ShowChromiumWebBrowser(form, null). That means a browser-opening method with a redirect argument has to exist, and it needs to be able to target an album as well. Other parts of the program probably want to "publish on the web" and "create an album" through this helper rather than reaching into the dialogs themselves, so those entry points belong here too.

For the browser, I'll add a two-argument ShowChromiumWebBrowser that forwards to a three-argument one with albumId 0. The three-argument method decides the target in a fixed order. An albumId above 0 calls ShowSpecificAlbumPage. An empty or null redirectTo calls ShowMainPage. Anything else goes to LoginOnSite with the redirect. After that it deals with the form. If the form isn't visible, it sets ResizeFormToScreen to 150, shows it modally over the owner, and then sets WindowState to Normal. If the form is already visible, it restores it when minimized and brings it to the front. Putting the album check first matters, because a caller may pass an album together with a stale redirect, and the album should win.

Publishing gets one PublishOnTheWeb overload per kind of input: file names, a single ProjectRecord, a list of projects, ISanitary objects, GroupObjects, and an ImageListViewItemCollection. Each overload returns quietly on null or empty input. Exactly one item goes to OnlineFileUploadingDialog. Several items go to OnlineFilesUploadingDialog. The image-list overload always uses the multi-item dialog. The list-of-projects overload sends a single project through the single-project overload, so that path isn't written twice. I could have built one generic dispatcher, but the dialogs have separate ShowDialog overloads for each type, so plain typed overloads are clearer and let the compiler pick the right one.

Every upload dialog is handed the user's albums to choose from. Those come from a private helper that returns null when PriteZa360AccountIsLoggedIn is false. Otherwise it calls GetUserAlbums inside a try block, and on failure it reports through ErrorManager and returns null. So a signed-out user or an unreachable service still gets the upload dialog, just with no albums, instead of an exception. The dialogs probably already cope with a null album list, but that still needs a look.

CreateUserAlbum opens a users-service connection with ProxyServicesAccessHelper.ConnectToUsersService inside a using block and shows CreateAlbumDialog with that client. If the dialog result is OK, it returns NewAlbumInfo. On cancel or any exception it returns null, and the exception is reported under the method's name. The disposal has to wrap the dialog, because the dialog uses the client while it is open.

Tests should cover the dispatch rules that can be checked without a live portal. A null or empty list must show no dialog. One item must choose the single-item dialog and several items the multi-item one. The album list must be null when the user is signed out. In the browser method, an albumId above 0 must take precedence over a redirect, and an empty redirect must open the main page. Whether those can run depends on how far SystemDialogController can be faked, which I still need to check.